Manually entered pulse oximeter readings get a Source and UpdatedSource that do not match the other manual measurement screens. The Source does not mark the reading as coming from the PC client. It does not name the pulse oximeter measurement table, and its counter comes from the medication-reference outbox table instead of the pulse oximeter measurements. The medication cache reload after an insert also uses a different data type from the other screens. Records should be tagged and counted like weight, scale and temperature readings, so they can be traced and numbered reliably.

When a pulse oximeter reading is added, the code builds `measurement.Source` with `GeneralMethods.GenerateSource`. It passes `SoftwarePrefix.Sys`, `TablePrefix.WS`, and a counter from `GetLastUsedIdentity` keyed on `MedicationTableList.MedicationRefOutbox`. It then calls `SelectMedicationForAllUsers(MedicationDataType.MeasurementMedicationRef)`. On edit, `UpdateSource` is called with `SoftwarePrefix.Sys`. So the identifier claims the wrong software origin and the wrong table. The counter is probably drawn from an unrelated sequence, which could produce numbers that repeat or skip relative to the pulse oximeter rows.

The sibling screens are being moved to one pattern. They use `SoftwarePrefix.PC`, a table prefix per measurement kind (`MEA`, `SCM`, `TEM`), a counter from the matching measurement table, and a refresh with `MedicationDataType.MedicationRef`. For this screen, the matching values are `TablePrefix.POM` and `MedicationTableList.POMeasurements`. I could invent a pulse-oximeter-specific refresh type, but the other screens all reload `MedicationRef`, so I use the same shared type. I still need to check that the `POM` and `POMeasurements` enum members exist and that `GetLastUsedIdentity` recognises that table name.

The edit path still passes the existing `measurement.Source` into `UpdateSource`, so older readings keep their old-style Source. Only the prefix of the new UpdatedSource changes. The medication reload still runs right after the insert, before the result string is checked, so a duplicate or error result still triggers it. A test should check three things. A new reading's Source starts with the PC prefix and carries `POM`. The counter comes from the POMeasurements identity. An edit yields a PC-prefixed UpdatedSource while keeping the original Source.